The grenade button's disabled cover should stay on for the whole throw while a grenade is being processed. Today it disappears too early whenever the player still has grenades left. That lets the button look usable mid-throw. Once the throw ends, the cover should go away again.

In `UpdateUI`, the cover is driven by an if/else-if chain where each branch only acts when the cover's active state differs from the wanted one. The first branch turns the cover on when `app.model.OnGrenadeProcessing` is true and the cover is inactive. Once the cover is already active, that branch no longer matches, so evaluation falls through. The next branch activates the cover only when it is inactive, so it cannot turn it off. The last branch then sees `curGrenadeCount > 0` with the cover active and switches it off, even though a throw is still in progress. So any refresh during processing with grenades remaining hides the cover.

I'll keep the chain's shape and add `!app.model.OnGrenadeProcessing` to the deactivation branch, so processing always wins. I'll also note that intent in the comment. Reordering or rewriting the chain would work too, but it would touch more than the one faulty condition.

A test should give the model two grenades and click the button. It should call `UpdateUI` and check that the cover is present. Then it should let the throw finish and confirm that processing has ended and the cover is gone.